The location chooser opens without the layout it needs: there is no search field and no list of the locations stored in the Stellplatz table to tap. Users should see a search box (IDC_SUCHE) above a list of locations sorted by name, where typing narrows the list. Tapping a row should pass that location's number and type on to the existing click handling. This matters because picking a location is the first step before choosing a parking place within it.

Right now this page has an action bar with an OK button and a click handler, OnClickListItem, that reads a row's tag as the location number and type separated by a tab. Nothing builds the page, though. No search box and no list view exist, so there is nothing for the handler or the search callback to act on. The parking-place page, the tank page and the load-carrier page are all getting an InitializePage override of the same form, so I will follow that form here instead of writing something new.

The page enables the back button without a message, sets the default orientation and an empty title, adds a filler, the IDC_SUCHE edit box wired to OnSearchTextChanged, and a line. Then I open a CDbCursorSql cursor on Stellplatz. I select DISTINCT the number, concatenated with char(9) and the type, as PKEY, and the description as STANDORT, ordered by description. I use the connection's CONCAT operator so the concatenation is not tied to one database. The result is kept in m_OriginalData. m_ActualData starts from its first row, or from an empty row array when the table is empty, so an empty Stellplatz gives an empty list and not an exception. The data-row adapter uses PKEY as the tag, and the list goes into IDC_STANDORTE before ResumePageLayout. DISTINCT works on the number-and-type pair together with the description, so one number with two types gives two rows, which is what the handler expects.

Several things still need a look. I have to check that the fields m_DbSql, m_OriginalData, m_ActualData, m_ListAdapter and m_ListView exist on this class. OnSearchTextChanged should filter m_OriginalData into m_ActualData. The cursor is never disposed, unlike the using block in the order page. A test should check four things: there is one row per distinct location, the rows are sorted by description, the tag has the form number, tab, type, and an empty table gives an empty list.